When a library file is dropped or copied into a knowledge base's kind folder while a connection is open, the refresh often misses it. The copying program may still hold the file, or the refresh runs partway through the write. The new library should become available once the write finishes. Closing a connection should also stop its folder watching.

Today Monitor runs on a background worker for one FileSystemEventArgs. It resolves the folder, walks the types from 8 to 13, and calls GetObjects right away to find the VaultFile whose ShortFile matches. A single copy raises a burst of events, and while the worker is busy the later ones are dropped. So the one refresh that does run may see a half-written file, or hit an IOException because the writer still has it open. I'll first sleep 100 ms so the burst can settle. Then I'll retry GetObjects on IOException, with 20 ms between tries and an exception filter of attempt < 50, so the final failure still propagates. I'm not retrying on other exception types, because those aren't about file locks.

On the connection side, dispose should call _vault.Dispose() so the watcher stops. That needs a check that Vault really implements IDisposable and that dispose order is fine. The test helper should hand out connections it disposes before deleting the folder. A test should copy a grammar file into a live knowledge base and assert that GetAvailableLibraryInfoFor then finds it. Since the watcher needs a moment after connecting, the test waits briefly before copying.